When a numeric function in the ExtensionKit VAF numeric functions produces no result, such as a division by zero, the output property is set to 0. It should be left empty instead. A 0 looks like a real calculated value and cannot be told apart from a genuine zero. This affects integer, 64-bit integer and floating-point results. An empty value of the target property's type shows that nothing could be computed.

Today the integer, Integer64 and floating cases in the conversion switch each call Calculate, which returns a nullable. They then call GetValueOrDefault() before ConvertTo. So a null result, for example from division by zero, collapses to 0 and is converted into the target type as if it were real. The existing comment even says this outright. The fix is to check HasValue in each of the three branches. When there is no value, the method returns a TypedValue that is set to NULL for toDataType. I'd rather do that than have ConvertTo accept nullables, because ConvertTo is probably shared by other callers and I don't want to change its contract. I'll add a small private static helper that creates a TypedValueClass and calls SetValueToNULL(toDataType). That keeps the three branches to one line each. The other numeric-functions base class has the same GetValueOrDefault pattern, so it gets the same check and helper to keep the two consistent.

The lookup branch and the default branch that throws are left alone. The comment on the integer branch needs rewording so it describes the new behaviour. For tests, I'd check that a division by zero into an integer, Integer64 or floating target gives an empty value whose data type matches toDataType. I'd also check that ordinary results, including a real zero, still convert as before.